When the logger shuts down, entries that are still queued can be lost. Shutdown closes the file appender right after requesting cancellation, while the background loop may still be writing queued entries. Shutdown should not return until everything queued before it was called has been written, and only then flush and release the file.

Today Shutdown cancels CancellationTokenSource and immediately calls m_appender?.Close(). The background loop only notices cancellation at its idle wait, where Task.Delay(10, cancellationToken) throws TaskCanceledException and the loop breaks. Going by the updated comment, that idle wait is only reached once the queue is empty. So cancellation does not stop pending work, but nothing makes Shutdown wait for that work: the appender can be closed while the loop is still draining, and late entries are dropped or written to a closed appender.

I'll add a static ManualResetEventSlim that the loop sets in that catch block, which is its only exit, and have Shutdown wait on it before closing the appender. A plain event suits this better than keeping and awaiting the loop's Task, because Shutdown is synchronous. I'll also add ConfigureAwait(false) to the delay, so its continuation does not need the caller's context. A blocked Shutdown could otherwise deadlock under a sync context. One gap needs a look: if the loop dies from some other exception, the event is never set and Wait blocks forever. A test should queue many entries, call Shutdown, and check that all of them reach the file before Shutdown returns.